When a user picks a pay class that has no pay projects, the form's class-change handler fails, because it always tries to preselect the first project even when the reloaded list is empty. Choosing an empty class should simply leave the project box with nothing selected. Several other forms that reload pay or receive projects on a class change have the same problem and should behave the same way.

Right now PayClassChange binds cobPayPro.DataSource to whatever GetPayproInfo returns for the trimmed class text, then sets SelectedIndex to 0 unconditionally. If the class has no projects, the bound list is empty, and index 0 is out of range, so WinForms throws. I'll keep the returned DataTable in a local variable, bind it, and choose 0 only when Rows.Count is above zero, otherwise -1. That keeps the existing intent of preselecting the first item of the new class. Using the table's row count avoids relying on the combo's Items being populated right after binding. It needs System.Data imported for DataTable.

The same unguarded SelectedIndex = 0 exists in the receive-class handler and in three other forms that reload pay or receive lists. Those get the equivalent guard. A test should switch to a class with zero projects and assert no exception and SelectedIndex -1. It should also check that a populated class still selects index 0.